Adding an office master to a job can duplicate its items. This happens when the master was made from a job clause, edited and published, then added back to the job from the library. Its union keyword items show up twice in the clause. Each item should appear once, with the edited values kept, so users do not get duplicated clause content.

When importing from an office master, the importer is meant to skip universal keywords the entity already holds. To decide this, it compares each existing keyword's QUAVOVEXKeywordID with the incoming universalKeyword.QUAVOVEXKeywordID. But the importer stores the ID with the notation prefix, such as "X10_U_Tpe", while the incoming ID is bare, such as "U_Tpe". The two never compare equal, so nothing is skipped and every item is added a second time. The bare ID is kept in GuidanceID, and the U_Tpe check further down already relies on it. So I compare existing keywords' GuidanceID with the incoming bare ID. I do not rebuild the prefixed string, because that would also depend on the notation matching. I will also update the comment on GuidanceID so it names both checks.

Existing keywords with an empty or different GuidanceID still do not match and are imported as before. The check is by ID, not by value, so edited values such as a changed Bricks text should not cause a duplicate. It is probably worth confirming which value is kept in that case. The test should take a job clause and make it an office master. It should unlock it, edit the title and the Bricks keyword, save, publish, and add it to the job. It should then assert that each item appears exactly once, with the edited values.